Accounts whose incoming server uses IMAP or POP3 over SSL lose their SSL server type when settings are reloaded. The security flag comes back as SSL, but the type stays plain IMAP or POP3, so the connection type is wrong after a restart. After loading, the server type should match what the user originally configured.

When loading the incoming server, the code parses the "SSL" attribute with bool.TryParse into inc and sets incomingServer.security to SSL or None. It never touches serverType. The comment I'm adding rests on saving writing IMAP_SSL and POP3_SSL out as plain IMAP or POP3 with SSL="True". I still need to confirm that against the save code. If it holds, a loaded server has security SSL but a non-SSL type, and anything that branches on serverType picks the wrong connection.

The fix belongs in the loader, right after security is set. When inc is true and the type is IMAP, I promote it to IMAP_SSL, and POP3 goes to POP3_SSL. I am not changing the save format, because existing settings files already hold the downgraded form. If SSL is false, or the value fails to parse, the type stays as it is, and other types are left alone. Tests should check both promotions, the unchanged plain types when SSL="False", and a garbage SSL value.